On the campaign map, several things go wrong around winning stages and locked acts. After a stage is won for the first time, the game cannot tell afterwards which stage that was, so the card it upgrades cannot be shown. When the next stage belongs to an act the player has not bought, there is no way to buy it from the map. Hiding the map in a scene without one logs a spurious error, and opening the map overwrites the player's online status. Wins should show their upgrade once, and locked acts should be purchasable.

Today `UpdateStage` on a first win (`bYouWon_` with `CurrentStage` above `campaignStatus`) sets `BCardShouldUpgrade` by checking `CardsUpgrades` for the won stage, then advances `CurrentStage`. The won stage number is lost at that point. Anything that wants to show which card got upgraded has to work backwards from `CurrentStage`, and that fails on the last stage, where the stage does not advance. I will keep the won stage in a static `LastWonStage`, which defaults to -1 and is cleared in `ResetStaticVariables`. A panel can then look up the upgrade directly. The upgrade panel guards against showing twice with its own static flag. I reset that flag at the moment of the win, so every new first win gets at most one showing, and a replay of an already-won stage gets none.

For locked acts, the current code hides the play button and refreshes `ActToPurchaseDisplay`, but the player has nothing to click. I will show an unlock button whenever `bActOwned_` is false. Its click opens the act payment panel, and that panel closes itself once the act is owned. The play button calls are unguarded, and in scenes or test setups where `PlayAgainstAISingleplayerButton` does not exist they probably fail. So I will wrap them in a `Tester != null` check, and the mode switch that enables the button gets the same check. Today `UpdatePanel` is called even when the display instance is missing. I will nest that call under the instance check, so the display is only refreshed when it exists and the act is unowned.

`Show` currently goes through `RWUtils.IsNull`, which logs whenever the map is missing, even when the caller only wants it hidden. Hiding something that is not there is harmless. So I will return silently on a hide and log an error only when `Show(true)` is asked with no map in the scene.

`ShowInternal` calls `UpdatePlayerStatus(InSingleplayerMenu)` every time the map opens. The friendly challenge flow now sets a battle-ready status and relies on it, so this call could probably clobber that status. Status should be set by whoever decides it, not as a side effect of opening a panel. I will drop the call, but the callers of the singleplayer menu still need checking, so that the in-menu status is still set where it should be.

Tests should pin down four things. A first win records `LastWonStage`, including on `LAST_STAGE`. A replayed win leaves it unchanged. A reset returns it to -1. And with an unowned act, the unlock button is shown and the play button is hidden, with no errors when either button is absent.